The pages for auxiliary tables and task management compare user permissions and audit entry types against raw GUID strings copied into each page. The skills detail page is one example. It checks the create and edit permissions and writes view, read, create and update audit entries using literals that differ only in their last few characters. Nobody can tell which literal means what without looking it up, and a typo in one would quietly break a permission check or log under the wrong audit type. Each of these should refer to one named, shared definition, with behaviour unchanged.

On the skills detail page, the load path decides access by mode. When idSkills is "-1" the page is in create mode and the user needs the function ending in b543. Otherwise it is in edit mode and the user needs the one ending in b544. A user missing the right one gets the not-allowed alert and is sent to HomeUrl. After that come four addSystemAudit calls, each passing a different GUID literal as the first argument. The b859 one logs the page view. The b856 one logs reading an existing record. The b855 one logs a successful create. The b857 one logs an update built from the changed-field descriptions. None of them says which audit type it is, so a reader has to recognise the last few characters.

The root issue is that these identifiers are meaningful values scattered as magic strings across many pages. The list page for skills repeats b543 and b544 and adds b475 for page access and b545 for delete. The units pages reuse the same audit literals, plus b858 for delete. Since they differ by a character or two, a copy-paste slip is easy and invisible. I want a single set of named constants in the logic project so every page references the same value by name.

I'll point everything at the Oids class in the time.track.logic namespace. The file already has a static using for time.track.logic.Shared and a using for the Resources.Localization namespace, but neither makes Oids available. So I need a plain using for time.track.logic. The names to use here are oidFunctionstimetrackPortalConfigurationsAuxiliaryTablesSkillsCreate and ...SkillsUpdate for the permissions, and oidSystemAuditTypeAction, Read, Create and Update for the audit calls. I'm not wrapping the checks in a helper or changing addSystemAudit's signature to take an enum. That would touch the logic layer's API and every caller at once. Swapping literals for constants keeps the change mechanical and reviewable page by page.

The main risk is that a constant's value is not exactly the literal it replaces. UserFunctions.Contains is probably an exact string comparison, so a case or digit difference would lock users out or let the wrong mode through. A mismatched audit constant would silently file entries under another type. I need to check each constant against the old literal character by character. That includes the Action/Read pairing, because b859 is used for page views and b856 for record reads, which is easy to swap. The boolean structure of the permission check stays the same: each && pairs a function check with a mode test, and the || joins the two. Only the operands change.

Beyond this page, the skills list page and both units pages get the same treatment, along with the using directive each needs. Other pages that still carry these GUIDs probably need the same sweep, and I should search the solution for each literal afterwards. If Oids does not already define every constant I reference, those definitions have to be added in the logic project alongside this.

A test should check that each constant equals its former literal, so the values can never drift. On this page, create mode without the create function should still redirect with the warning, and so should edit mode without the update function. The view, read, create and update paths should each record their audit entry under the same type identifier as before.